The overview pane of the valreNo Manager is out of step with the shared model and command types it uses, and it probably no longer builds against them. The "Stop" and "Run" mode buttons also send the wrong modes: Stop asks the appliance for Efficiency and Run asks for Redundancy. Neither actually halts or runs it. The pane should build cleanly and keep its current behaviour for supervisory status and log opening. Stop should put the appliance into its halted mode and Run into its running mode, so operators get the action the button names.

This pane checks the supervisory control method in two places. In the status refresh it sets bSupervisorConnected from r.Info.CurrentConnection. In the display branch it reads App.CurAppliance.Config.ControlStatus.Method to choose between "None" and "Controller tags". The status refresh uses ControlStatus.ControlMethod.Disabled, and the display branch uses both Disabled and ControlMethod.Tags. The log menu handlers call OpenLogPane with LogType.System, LogType.Audit, LogType.Endpoint and LogType.Trigger. The mode buttons build a ManagerSetModeCommand from Config.Mode.Efficiency and Config.Mode.Redundancy. The related files being updated alongside this one all move to the model's current member names: ConnectionResults.CONNECT_SUCCESS, LOGIN_FAILED, CommandStatus.Success and LockFailed, PowerMode.NoBackup, LogType.SYSTEM, ConfigType.Offline and Online. That strongly suggests this pane is using names the shared library no longer uses.

The mapping for this file is ControlMethod.Disabled to NONE and Tags to TAG. For logs it is System to SYSTEM, Audit to AUDIT, Endpoint to TX_ENDPOINT and Trigger to TX_TRIGGER. The endpoint and trigger log types pass the object's Path as the log filter, and I keep doing that. These are renames, and the logic around them stays as it is. A connection of NONE still means no supervisor, and every other method counts as connected. The NONE branch still shows "None" in gray, and the TAG branch still shows the tag info panel.

The mode buttons are a real behaviour fix, not only a rename. ChangeMode_GotoStopClicked currently sends Efficiency and ChangeMode_GotoRunClicked sends Redundancy. Those look like power or availability modes, not run states, so the buttons never did what their labels say. I will send Config.Mode.Halted for Stop and Config.Mode.Running for Run. The SendCommandAsync call, the SetModeFinished callback and the Dispatcher argument stay unchanged. Before finishing I still need to check that SetModeFinished and any display of the current mode treat Halted and Running the way the buttons expect.

In OpenLogCmd_Executed the code casts the menu item's DataContext to Trigger. This file pulls in WPF namespaces, so the bare name Trigger is probably ambiguous with WPF's own Trigger type. I could qualify the cast in full, but a file-level alias, Trigger = SELLELIN.valreNo.EditModel.Trigger, is shorter. It also covers any other place in the file that means the model trigger, and it avoids clashing with the wider using directives. The order of the checks stays the same: an Endpoint DataContext wins, then a Trigger, and any other context opens nothing.

Edge cases are few. If CurrentConnection or Method takes some value other than NONE or TAG, it falls through to the same branches it reaches today. A DataContext that is neither an Endpoint nor a model Trigger still opens no pane. Both RequiresAttention's click path and OnOpenSystemLog open the system log, and both need the new SYSTEM name so they stay consistent. Other files still using the old names have to move as well. The connection, power-mode, license and help handlers are already being updated, and I should search the solution for any leftover references to the old member names.

A test should pin down three things. Stop must send a ManagerSetModeCommand carrying Config.Mode.Halted, and Run must send one carrying Running. Each log action must open a pane with the matching LogType: SYSTEM, AUDIT, TX_ENDPOINT with the endpoint path, or TX_TRIGGER with the trigger path. A ControlMethod of NONE must give a "None" display and leave bSupervisorConnected false, while TAG must show the tag panel.